The test helpers that tap a button or touch an object (sending a named message, or a collision message with another object) live only in the tests' Scene class. The example program does the same thing for its own runs, so there are two copies that can drift apart. I want the tests to tap and touch through the example's own helpers, so that they exercise the path the example really uses and there is one definition to maintain.

Today Scene.Tap calls receiver.gameObject.SendMessage with the method name. Scene.Touch calls SendMessage with the message name and a new Collision wrapping the other GameObject. The parachute, dragon, Movedragon and menu tests all call these. The example's Program is expected to offer Tap and Touch with the same signatures: a Component receiver plus a string, and for Touch also a GameObject. If it does, keeping the Scene copies only means the tests check a private duplicate, not the example's code.

So I'll drop Tap and Touch from Scene and point every caller at Program.Tap and Program.Touch. Frames stays in Scene because stepping the engine is purely a test concern. I'll also extend the Scene header comment so it says objects are tapped and touched through the example's Program, as it already says they are built with Scenes. I still need to confirm that Program's versions are reachable from the test assembly and behave the same. In particular Touch must hand the script a Collision built from the other object, because the ground checks in these tests depend on that. Calls made directly with SendMessage("OnTriggerEnter"/"OnTriggerStay") using a Collider are not taps or touches, so I'll leave them alone.

No new test is needed. The existing assertions pin the behaviour: flying, landing on a "Terrain"-tagged ground, carrying a sheep, and menu loads. They should pass unchanged after the switch. That confirms the example's helpers send the same messages the old test helpers did.